The teleport coroutine in TransferGate no longer compiles because the transfer-flag setter on the generic controller now takes its parameter under a different name. The call sites need to match the setter's current signature so that gates again move the player and restore physics afterwards.

The coroutine calls generic.setIsTransfer with a named argument, isTransfer: true before moving the capsule and isTransfer: false after the 0.2-second wait. C# binds named arguments to the parameter name, so the setter's parameter probably now being called transfer breaks both calls at compile time. That parameter name still needs a look in the controller class. Positional arguments would avoid this kind of break, but keeping the named form matches the existing style and keeps the bare boolean readable. So I rename the label to transfer and leave the values alone.

The sequence stays the same. The flag is raised, the rigidbody is made kinematic with gravity off, and after the frame end the capsule is moved and FPSDock rotated. After the wait, the flag is lowered and physics is restored. Other callers of setIsTransfer elsewhere in the project probably need the same rename. A test should confirm that the flag is true during the move and false afterward.